Two bugs in the 2D light system. First, activating a light fails one slot early: with room for 130 lights, the pool throws when 129 are already active, so the last entry can never be used. Second, the "draw in front of everything" background pass draws the rear fog layer, not the front one. Both should behave as their names say.

In ActivarLuz, indice is the current count of dinamic_listaLucesActivadas, and that count also indexes into static_listaLuces for the next pooled entry. The guard currently throws when indice + 1 >= MAX_LUCES. That blocks activation once 129 are active, even though static_listaLuces[129] is a valid slot if the pool holds MAX_LUCES (130) entries. The right bound is indice >= MAX_LUCES: that rejects exactly the case where the next index would fall outside the pool. I'm keeping the throw rather than silently ignoring the request, because lights are only freed all at once by Reset, and overflow should stay loud. The old comment restates the off-by-one, so it gets rewritten too. It's probably worth checking that static_listaLuces really is allocated with MAX_LUCES entries.

DrawfondoColorDelanteDeTodo calls fondoNieblaTrasero.Draw(). That looks like a copy-paste slip from the rear-pass method and should be fondoNieblaDelantero. A test should activate exactly MAX_LUCES lights without an exception, and expect the next one to throw.